Looking up an asset's virtual LSM details fails or returns nothing because the query filters on a column the Asset table does not use for its primary key. The lookup should match the asset by its real key so virtual LSM serial, ID, camera and display key load correctly.

The query built here selects VirtualLsmSerialNum, VirtualLsmID, VirtualCamera and VirtualDisplayLsmKey from Asset with the condition AssetID=@1, then hands it to sInternalGetVirtualLsmID with _AssetID bound to @1. The comment beside it says the asset PK is the only parameter. The Asset table's primary key column is probably named ID, not AssetID, so the statement either errors on an unknown column or, if some other AssetID column exists, matches the wrong rows. Either way the out values never reflect the requested asset.

The fix is to filter on ID while keeping the same column list, parameter name and binding, so sInternalGetVirtualLsmID and its callers need no changes. I should still check other queries against Asset in the project for the same mistaken column name. A test should pin down that a known asset's ID returns its stored virtual LSM values, and that an ID with no row produces the existing not-found behaviour rather than an SQL error.